The default tolerance for our double comparisons, 1e-9, is typed out as a bare literal everywhere. It appears in the defaults of every DoubleExtensions helper and again at many call sites: point and vector comparers, level sorting, shape creation and the MEP curve alignment offsets. Some places write 1e-09 and others 1e-9. Nothing ties them together, so changing the project-wide tolerance, or even checking that every site agrees, means hunting down literals. I want the one shared tolerance defined in a single place and used everywhere, with today's numeric behaviour unchanged.

Every tolerant helper in DoubleExtensions declares its own default of 1e-09. That covers IsAlmostZero, AlmostEquals, Compare, IsPositive, IsNegative, GreaterThan, GreaterOrEqual, LessThan, LessOrEqual, GetSign and GetCeiling. Each one forwards the tolerance unchanged to the matching DoubleUtils method. The callers I care about often pass the value explicitly. The UV and XYZ comparers and the angle checks pass 1e-09. CreationUtil passes 1e-9, and so do the axis comparer and the level utilities. The AlignMepCurve view model passes 1e-09 through static DoubleExtensions calls. Nothing is wrong numerically, because 1e-9 and 1e-09 are the same double. The problem is that the project's "close enough" threshold is spread across dozens of unrelated literals. Nothing stops one of them from drifting.

The fix is one named tolerance. Constants already holds AngleTolerance, so I'll put Epsilon next to it and point every default and explicit argument at it. There is a hard constraint here. Optional parameter defaults in C# must be compile-time constants, so Epsilon has to be a const double, not a static readonly field. A readonly field would not compile in the method signatures. Its value must be exactly 1e-9 so nothing moves.

Another option is to drop the explicit 1e-9 arguments at the call sites and let them fall back on the default. I'd rather keep passing the tolerance at those sites, now as Constants.Epsilon. The level comparer, the offset validation and the folded-angle code all rely on a specific tolerance, and I want that to stay visible where they compare. Leaving the literals at the call sites and changing only the defaults would leave exactly the drift I'm trying to remove.

Some details need care. Several comments still describe the tolerance in words, for example that the default 1e-09 matches DoubleComparer.Default, and the notes in CreationUtil, the level comparer and the offset validation. Those stay accurate only while Epsilon equals 1e-9. I should check that DoubleComparer.Default reads the same constant, or at least the same value, so the promise in the comment still holds. Default values are baked into the calling assembly at compile time. Any project that calls these extensions without a tolerance keeps the old literal until it is rebuilt. That is harmless while the value is unchanged, but it matters if Epsilon is ever tuned. The NoInlining attributes and the forwarding to DoubleUtils stay as they are.

This edit covers DoubleExtensions and the sites I know about. Other files that pass 1e-9 or 1e-09 by hand probably exist too. I should search the solution for both spellings, and for the looser 1e-9 in comparison calls, so none are missed. Constants must be reachable from every namespace involved, including Common, RevitCommon and MainUi.AlignMepCurve. Those files may need a using directive or a project reference.

A test should show that behaviour is unchanged. Constants.Epsilon equals 1e-9. Calling each helper without a tolerance gives the same result as calling it with Constants.Epsilon, for values just inside and well outside the threshold. Compare agrees with DoubleComparer.Default on the same pairs. A few existing behaviours are worth keeping under test too. Equal bottom and top offsets still raise the offset error. Near-equal level elevations still go to the id tie-break. The width-versus-height check in CreationUtil still sends near-equal sizes to the circle branch.